The database label form decides whether FluidDrawV6 is active through its own version query, while the other database dialog and the main window use a different check. The answers can disagree, so the header set and data-type choices (including file link) may differ between dialogs. One consistent FluidDrawV6 decision is wanted everywhere.

Right now this form calls SharedResources.IsFluidDrawVersion with FluidDrawVersion.FluidDrawV6 in two places. For a product database, it picks descList over lsAtt as the header list when that check is true. It also decides whether the column-type combo gets a fourth entry, ~DataTypeFileLink, after string, number and integer. Neighbouring code asks the same question through WidgetVisible or CheckAccessCode. I am moving all of them onto the single shared query in SharedResources with the FluidDrawV6 member. I am not adding a local helper, because a second path is exactly what causes the drift.

The behaviour under each outcome stays the same. Only the source of the decision changes. The combo order matters because readFile maps entries back by comparing translated strings, and the sibling dialog maps indexes 0 to 3 to string, double, int and file link. The remaining callers in other files switch over as well. A test should pin down both states. With FluidDrawV6 enabled, a product database should use descList and show four type entries in that order. With it disabled, it should use lsAtt and show three entries. The sibling dialog should agree in both states.